The Sun class carries clutter: a throwaway local that only feeds the initial position, saved copies of actor and star positions that the collision code never reads, and a temporary used once in the velocity-change calculation. Clean these up so the code is easier to read, with no behaviour change.

In the Sun constructor, a local pos is set to Vector2.Zero and then assigned to Position. That indirection adds nothing, so I assign Vector2.Zero directly. In the collision routine, actorPositionStore and starPositionStore copy actor.mPosition and mPosition, but probably nothing later reads them. I still need to confirm that across the rest of the method before deleting them. The velocity stores are different: they feed the change-magnitude calculation, so they stay.

Inside the block that computes actorVelocityChange, a deltaF temporary holds the velocity difference before LengthSquared is called. The star line right next to it already inlines the same expression, so I make the actor line match it and drop the temporary. I am keeping the enclosing braces rather than restructuring further, which keeps the edit small. Vector2 subtraction and LengthSquared are pure, so the result is identical. A test should check that collision outcomes, meaning the resulting positions and velocities, are unchanged for a representative actor–sun overlap.